When a file queue is constructed for a space type, the Jet OLE DB connection string points its Data Source at the PicQueue folder itself instead of at a queue database file, so opening it cannot work as intended. The connection is also opened and never closed. Each space type should open its own queue file, the one the file-change watcher monitors, and release the connection once the queue list has been loaded.

Today the constructor builds strConn with "Data Source=" + queuefilepath. That is the PicQueue directory, the same path the watcher creates as a folder, and Jet expects a database file there. Each space type (MSNSpace, GoogleSpace, MSN) is meant to have its own .hdb file in that folder, the same files CFileChangedQueue watches. The fix is to append "/" and a per-kind file name: MsnSpace.hdb, GoogleSpace.hdb, MSN.hdb. I put the mapping in a small static helper that switches on CImageDepict.SpaceType, so the names live in one place and should match the watcher's. I still need to check that the watcher really uses these exact spellings, since a casing mismatch could matter to it. An unknown kind returns null. Concatenated, that gives a path ending in a bare "/", so Open fails for that kind, not silently opening the wrong thing.

The second issue is that myConn is opened and kept in a field that nothing closes. Since the table is filled by GetQueueFileList inside the same locked block, I close the connection in the existing finally, with a null check in case construction failed before the connection was assigned. The close comes before Monitor.Exit. Any later code that assumes myConn stays open probably needs to reopen it; that needs a look. A test should confirm each kind opens its matching file and that the connection is closed after construction.